Tool windows in the designer, such as the data (dictionary) window, cannot be closed by the user. They have no visible title and no close control, even though CanHide suggests they should be hideable. Whether a window was open or closed is also not remembered between sessions, because SaveState and RestoreState do nothing. Users should be able to close a tool window from its own caption. A closed window should stay closed at the next start, while windows show by default on a first run.

At the moment the tool window base class keeps a canHide flag but offers no way to act on it. SaveState and RestoreState are empty virtual methods, so nothing about the window persists. OnPaint is not overridden, so the window's Text is never drawn as a caption. My plan is to reserve a strip at the top through Padding and draw the title there in OnPaint. I will put a small close button in that strip, anchored top-right, that calls Hide(). I will tie the CanHide setter to the button's Visible, so windows that must stay open do not offer it. The button is created in the constructor after canHide is set to true, so the setter's use of closeButton needs care. If anything sets CanHide before the constructor body runs, closeButton would still be null, and I need to check that.

For persistence I will write a "Visible" property under the Designer item keyed by Name, and read it back in RestoreState. Only an explicit "False" hides the window. An empty value on a first run shows it. Subclasses that override SaveState or RestoreState will probably need to call base, and that needs a look. A test should place the designer on a shown form and check that the window is visible after RestoreConfig. It should then click its single Button, save the config, and rebuild the designer to confirm the window stays hidden.